The TRex data-source test drives the terrain extractor wizard with a hand-rolled timer that polls the open forms, reads the data-source combo box, records any failure and closes the form. Other dialog tests already rely on a shared helper that answers a dialog from the window's own message loop once it appears. Having this one-off copy means the test can drift from the shared behaviour, especially in how the form gets closed when reading it fails. The test should use the common mechanism so every dialog test behaves the same way.

Today the test creates a Timer with a 200 ms interval. Each tick it searches Application.OpenForms for a visible TerrainExtractorWizardForm, stops the timer, then inside a try/catch finds m_fieldDefinitionControlDataSourceType, takes its single ComboBox, and collects the item texts into sources. Any exception goes into error, and the form is closed afterwards. The Core setup, the toolbar lookup and the OnClick of the TRexCommand all sit inside the using block so the timer is still alive while the modal wizard runs.

HostDialogs.WhenShown already does this job: it polls for a matching form, then BeginInvokes the action on the shown window's own loop and closes it afterwards. The one gap is that it closes only when the action succeeds, so I am wrapping act in try/finally with Close in the finally. That matches what the local copy did on failure. With that in place I can pass a predicate `f is TerrainExtractorWizardForm` and a lambda that only reads the combo box. The using block goes away, and the command invocation moves up one level. I drop the local catch, because an exception thrown inside the BeginInvoke'd callback should surface as an Application.ThreadException, and the test already hooks record to capture it into error. I should probably still check that exceptions marshalled through BeginInvoke really reach that handler in this test setup.

The test should still pin down the list of data-source names and assert error is null. If the combo box lookup throws, the wizard must still close so OnClick returns and the assertion reports the error rather than hanging. Unhooking record after OnClick stays unchanged.